When a bulk copy of intraday prices fails, the failed rows are put back into the pending table only after the loop has been told to stop or after the failure event has fired. A handler, or Dispose running as the loop winds down, can then see a pending table without those rows and lose them. Failed rows should always be back in the pending table before any shutdown signal or failure notification.

Today the catch block builds the message and increments failCount. On the third consecutive failure it sets _continueBulkInsert to false, then merges localCopyPricesIntraday back into _dataTablePricesIntraday under the lock, then raises OnBulkWriteFailure and OnBulkCopyShutdown. On earlier failures it raises OnBulkWriteFailure first and merges afterwards. In both paths something outside the loop can observe the table before the rows return. Clearing _continueBulkInsert first is the worst case: Dispose probably waits on that flag before its final write, so it may write before the merge and drop the failed batch. A handler reacting to OnBulkWriteFailure could likewise see an incomplete table.

I will do one merge under the lock right after the message is built, ahead of the failCount check. Both paths then share it, the duplicate merges go away, and the rows are back before the flag changes or any event fires. Keeping two merges and only reordering each would also work, but a single merge is simpler and cannot drift apart. The comment should say that the merge serves both the retry and the write Dispose makes. A test should make every bulk copy fail and check that, when OnBulkWriteFailure and OnBulkCopyShutdown fire, the pending table already holds the failed rows. It should also check that Dispose then writes those rows.